The private field behind the material entity's Unit property is spelled _uint. It reads like an unsigned integer type even though it holds the unit-of-measure text, and the doc comment has to explain that away. The turnover form has a similar misspelling, materail. These typos should be corrected so the names say what they mean, with no change in behaviour.

In the entity class, the Unit property reads and writes a private string named _uint. Its comment even has to warn that the field holds text, not a number. The name is a typo for "unit", and it invites confusion with the C# uint keyword and with the UInt32 fields nearby, such as _categoryMask. The fix is to rename the field to _unit and update the comment to match. Adding more explanation to the comment would leave the misleading name in place. The field is private and the public Unit property keeps its name, so callers compile unchanged.

The same cleanup applies to FrmTurnover's public materail field. It becomes material, along with every use in the load handler, the stock check and the SDK get and edit calls. That field is public, so anything that assigns it before showing the form has to be updated too. I still need to search the project for other references to it. The rename changes no behaviour. The check is that the build succeeds and the form still shows the material's name, stock count and unit.